Database-type checks across the data-access code compare against members that the database type enumeration does not have: MSSQL, ORACLE, SqlServer2000, Oracle9i, SqlClient, OracleClient and others. These checks should use one consistent set of names, so the code builds and takes the right SQL Server or Oracle branch.

In this pharmacy DAO, the query that builds timeFormat compares data.DatabaseType with DatabaseType.MSSQL and DatabaseType.ORACLE. The top-ten query that has to order inside the subquery before ROWNUM also tests DatabaseType.ORACLE. The enumeration now defines SqlServer and Oracle, next to DB2, ODBC, PostgreSQL and a few others. So MSSQL and ORACLE no longer resolve, and the checks have to point at SqlServer and Oracle.

I'm only changing the enum names. I could add alias members like MSSQL = SqlServer to keep old call sites compiling, but then the inconsistency stays in place, so I'm renaming every check to the single name instead. The branch bodies stay the same: " :SENDLEETIME" for SQL Server, the second-precision string for Oracle, and the Oracle ordering inside the subquery. Other files use their own old spellings, such as SqlServer2000, Oracle9i, OracleClient and SqlDatabaseType, and need the same fix. I should search the rest of the project for any leftovers. A test should confirm that Oracle and SqlServer each select their intended SQL text, and that any other type still falls through with timeFormat empty.